On the login screen and in the forgot-password and set-new-password dialogs, the view models expose a flag called `Isenabled`. It is true only while a login or password request is running and false otherwise. The name says "enabled," but the flag really means "busy," so anyone binding to it or reading the code can easily invert it. I want the flag's name to say that work is in progress, with behaviour unchanged. The same cleanup should fix the misspelled collection-width and selected-page names in the paging view model.

In the login view model, `Isenabled` is set to false in the constructor setup and again in `OnNavigatedTo`. It goes to true once a login attempt actually starts, both in `ExecuteLoginCommand` and in the earlier login path that runs from `OnNavigatedTo`. Every exit sets it back to false. The exits include no organisations, empty username or password, an invalid organisation id, a failed `me` result, a null `me.Organisation`, the failed re-login after a password reset, the `ErrorMessageVis` branch, and the normal end. The two dialogs follow the same pattern: true while the request is in flight, false on success, on error and in `finally`. The forgot-password dialog's comment already describes it as "true only while a request is in flight." So the value means busy. The name suggests the opposite, and a control's `IsEnabled` bound to it would be inverted.

I will rename the property and its backing field to `IsBusy`/`isBusy` everywhere and keep every assignment exactly where it is. I also considered inverting the meaning so the name would become accurate. That would mean flipping a dozen-plus assignments across three classes. Missing one would leave the UI stuck disabled or enabled, and any existing bindings that already treat true as "show spinner" would silently invert. A rename changes no runtime values, so it is the lower-risk fix. `IsBusy` is also the usual name for this kind of flag in Xamarin/Prism code.

Before adding `IsBusy`, I need to check that the view model base class, or any class these inherit from, doesn't already define a property with that name. If one exists, the new property would hide it, and the compiler would warn or bindings could hit the wrong member. Whether it exists still needs a look.

The bigger risk is bindings. XAML bindings to `Isenabled` are strings, so the compiler won't catch a stale one unless the pages use compiled bindings with `x:DataType`. A stale binding just fails quietly and the activity indicator or button state stops tracking. I have to search the login page and both dialog views for `Isenabled` and update each binding to `IsBusy`. That includes any converter that inverts it to drive a button's enabled state. I should also search code-behind and other view models for direct references to the old name.

I'm doing the paging view model's typo fixes together with this. `collectionWitdth`/`CollectionWitdth` becomes `collectionWidth`/`CollectionWidth`, and `selectedPaged` becomes `selectedPage`. The public property that exposes the selected page field is untouched; only its backing field changes. `CollectionWidth` is set on the main thread from the width calculation, capped at 150. Its XAML binding has the same silent-failure risk and must be renamed as well.

A test should check that `PropertyChanged` fires with the name "IsBusy" when the flag changes. It should also cover each early-return path in `ExecuteLoginCommand`: no organisations, blank credentials, an invalid organisation, a failed `me`, a null organisation, and the failed re-login after a password reset. For each, the test should confirm the flag ends false, and that it was true in between, since it is set before the first check. For the dialogs, a test should assert the flag is false after both the success and the exception paths. A simple search for leftover `Isenabled` and `Witdth` strings in views is worth running too.